Prices and revenue sent with AppsFlyer rich events are formatted using the device's culture. On devices set to locales that use a comma as the decimal separator, 199.99 goes out as "199,99". These values are probably misread or rejected on the receiving side, which skews revenue reporting for users in those regions. The initiated-checkout price, the revenue value and the other price field should always be sent with a dot as the decimal separator, whatever the device locale.

Each tracking method in AppsFlyerTracking builds a Dictionary<string, string> and converts numbers with a plain ToString(). For a float this uses the current culture. The comment in TrackInitiatedCheckoutEvent already says so: 199.99 may go out as "199,99". The revenue method and a later method that also sets af_price carry comments pointing back to the same "culture rule". So the fault sits in three spots: af_price in the checkout event, af_revenue, and af_price in the third method.

The simplest fix is to pass CultureInfo.InvariantCulture to each ToString call, which needs a using for System.Globalization. I could instead set the thread culture or add a shared formatting helper. Changing the thread culture would also affect the rest of the app, and a helper is hardly worth it for three calls. The comments describing device-dependent behaviour have to change to say the separator is now always a dot. The third method's comment still refers to "the checkout price" rule, which stays accurate once the checkout comment is updated. The default format applies no thousands grouping in any culture, so large values stay unambiguous. Other numeric fields such as the quantity or flags may also be stringified in this file. Ints don't have a decimal issue, but I should look over any remaining float or double conversions to see whether they need the same treatment.

A test should set CurrentCulture to something like de-DE, call each method with 199.99, and check that the dictionary value uses a dot. That probably means capturing the dictionary somehow, since each method sends its event directly.